The PlayerController methods we call all over the game carry meaningless names like FOGOLEFBKAC, CEMPMBBBDPC, FEBOKOGBGLP and OBLAJKJJDHN. When you read a call site such as the soul and diamond spending code, you can't tell that it plays a sound. Give these methods descriptive names so callers read clearly. Game behaviour must not change.

In this file, the soul-spend, soul-take and diamond-spend paths end with a call to PlayerController.Instance2.FOGOLEFBKAC, passing a GamesAsset audio clip (soulSpend, soulTake, dSpend) and false. Every call site across the GUI and level code uses it the same way: an audio asset plus a bool. That makes PlayAudioAsset an accurate name. The other opaque methods get names from how they are used: CEMPMBBBDPC becomes PlayGuiSound, FEBOKOGBGLP becomes ReloadLevelScene, and OBLAJKJJDHN becomes ReportTutorialLevelEnded. I keep the names of the audio fields, the bool argument and the surrounding logic exactly as they are.

I'm doing a real rename rather than adding wrapper methods that forward to the old ones. Wrappers would leave two names for each action. I'll rename the methods in PlayerController itself and update every caller in the same pass. That includes the Singleton<> and Telravo.Singleton<> forms and the runtime test. Any direct call I miss will fail to compile, so no direct call can be left silently broken. I still need to check for any string-based references, such as SendMessage or Invoke by name, and for Unity event bindings serialized in scenes. A test only needs to confirm that spending and earning still change the balances as before and that the project builds.